When a search follows a relationship and the related record's SELECTLIST leaves out its key, the related record comes back without its <TYPE>ID. Callers then cannot tell which record they got or follow it further. A related record should always carry its key.

Today the search engine builds each output record only from the expressions in the SELECTLIST, and a field that is not named there is left out. For a record reached through a RELATIONSHIP, such as USER under GROUP_MEMBERUSER, that means a template asking only for NAME returns users with no USERID. The process manager is moving the definition IDs onto a WORKFLOWPROCESSINFO record reached through PROCESS_INFORMATION, so it will probably rely on related keys coming back even when the template does not ask for them.

I want the key added only when the specification is a RELATIONSHIP, the record actually has an EntityType + "ID", and no expression already names that field. That avoids a duplicate and leaves top-level selects untouched. I do it inside the expressions.Count > 0 branch, since with no expressions the whole record probably comes back anyway. The header comment needs a matching line. In the test, I assert that the users of group 7 yield USERIDs "3,1", in the same order as the names.